The ribbon lookup helpers in the command base class are hard to read because their local names say the wrong thing. In GetGroupIDPosition and GetCtrlIDPosition the variables are called currTopRibbon and nTabInd, even though one holds a tab or a group and the other holds a group or control index. The tab lookup loop uses an oddly cased RibbBarTabX. There are also a redundant double parenthesis and a throwaway result variable. I want these tidied so the names match what they hold. Behaviour must not change at all, since add-ins depend on these helpers.

GetGroupIDPosition fetches the current tab through GetCurrentTab, returns -1 if that is null, and otherwise asks FindGroupIndexInCurrentTab for the index of the group with the given ID. It returns -1 when that lookup fails, or the index when it succeeds. GetCtrlIDPosition has the same shape one level down. It gets the current group from GetCurrentTabGroup and then asks FindCtrlIndexInCurrentGroup for the control index. Both methods name their object currTopRibbon and their result nTabInd. That name is wrong in both: the first holds an EwRibbonTabX and a group index, and the second holds an EwRibbonGroupX and a control index. These names look copied from a tab-level helper and never adjusted, and they mislead anyone reading the code.

I'll rename the locals after their types and meanings. In the group method they become currentTab and nGroupInd, and in the control method currentGroup and nCtrlInd. I'm keeping the n prefix because the surrounding code uses it for integers (nID). The control flow stays exactly as it is, including the explicit -1 check before returning the index. That check is redundant, since the value would be returned unchanged anyway, but folding it away is a separate decision. Keeping it means the change is purely about names.

In the tab search loop, the variable RibbBarTabX holds the result of ewRibbon.getTabAt. Its PascalCase style and abbreviation are unclear, and it reads like a type name. I'll call it ewRibbonTab instead, which matches the ewRibbon and ewErrorCode locals next to it. Both later uses, getID in the selector-ID branch and getCaption in the caption branch, have to follow the rename. Nothing outside the method refers to it, so there are no other references to update.

Two small cleanups fit the same pass. First, string.IsNullOrEmpty((userImagePath)) has a pointless extra pair of parentheses, and I'll drop them. Second, the method that picks between insertTab and getTabAt stores the conditional result in a local called result and then returns it on the next line. Returning the conditional directly is equivalent. The out ewErrorCode argument is still assigned on both branches, because the conditional still calls one of the two methods, so the compiler's definite-assignment rules are unaffected.

Edge cases to keep in mind are simply that every path stays identical. A null tab or group still yields -1, a not-found index still yields -1, and the insert-or-reuse decision still keys on indexRibbonTab == -1 with the same RibbonTabSelector and GetPositionToInsertTab arguments. All the renamed identifiers are locals and none is part of a signature, so derived command classes and callers in other files don't need to change. Still, I'll search the project to confirm nothing else uses the old names.

Since there is no behavioural change, a test should pin down the existing behaviour. GetGroupIDPosition and GetCtrlIDPosition should return -1 when the current tab or group can't be obtained and when the ID is absent, and return the found index otherwise. The tab-lookup path should insert a tab when none matches and reuse the existing one when it does, for both selector-by-ID and selector-by-caption. If such tests already exist, they should pass untouched.